PartToolsUIManager no longer compiles against the current UI helper code. The secondary-language dropdown setup passes a named argument the helper no longer accepts, and the dissect reset uses a `_Toggle` member that the dissect toggle element does not have. The part-tools panel needs to build and behave as before.

Two call sites in PartToolsUIManager no longer line up with the code they call. The first is the secondary-language description setup. It ends its call with the named argument isSecondaryLanguage: true, but the callee's parameter is probably called secondarylang now, so the name no longer binds. The value should stay true and only the name should follow the callee. The second is ResetDissectUI. It reaches the toggle through _partToolsPanel._DissectToggle._Toggle, and the element type behind _DissectToggle probably no longer exposes _Toggle.

The comment near the dissect toggle says VR and phone get a menu toggle while other platforms get a labelled item toggle. So the object behind _DissectToggle can differ by platform, and a typed field may not exist on every variant. I'll fetch the Toggle with GetComponentInChildren<Toggle>() and set isOn to false. That works as long as the toggle lives somewhere under that object.

Two edge cases need care. If no Toggle is found, GetComponentInChildren returns null and the reset throws. If the object is inactive, the search won't find its toggle either, because the call doesn't include inactive children. I still need to check which class _DissectToggle is on each platform.

A test should call ResetDissectUI on each platform path and confirm the dissect toggle ends up off. It should also confirm that the secondary-language label is still recorded in _SelectedSecondaryLanguageName.